The receipt-history row control exposes its callback under the name `remove`. That is misleading, because clicking the row, storno and EET all use it to ask the parent to show or act on a receipt, and nothing gets removed. It should get a name that says what the callback does, so readers and subscribers stop treating it as deletion. Behaviour must not change.

In ItemHistorie, the public delegate field of type Show is called `remove`. It fires in three places, always with receipt.ID and a type string. Polozka_Click passes the row's own type. buttonStorno_Click passes "PSTORNO" or "ESTORNO" after the user confirms. buttonEET_Click passes "EET". None of these removes anything. The comment in the EET handler says ZobrazitUctenku("EET") rebuilds the list. So the handler the parent wires to this field is probably its receipt-display routine. The name `remove` looks copied from the basket Item control, where `remove` really is tied to RemoveTicket. I rename the field to `zobrazitUctenku` to match that handler and the Czech naming around it. I keep the Show delegate type and all invoke arguments unchanged.

Because the field is public, the parent form that builds the history list and subscribes to `remove` has to switch to the new name in the same change. Otherwise it will not compile. That subscription still needs a look. The `if (!IsDisposed) Obnovit();` guards stay as they are, since the callback can rebuild the list and dispose this row. A test only needs to confirm that clicking the row, storno and EET still raise the callback with the same ID and type strings.